Media items that still need downloading never get picked up by the retry path. The retry logic only queues downloads whose stored status is DownloadError or Aborted. Items inserted as NeedsDownload are skipped, so pending downloads sit idle until something else happens to touch them. Downloads should be retried when an item is in its as-inserted "needs download" state or has been aborted. The code comments should describe the states accurately, so that the download and upload retry rules are clear to readers.

Today there are two places that decide whether a media item gets queued for download. Both check the stored status against MediaStatus.DownloadError or MediaStatus.Aborted. One is the per-item retry path. The other is the broader loop that separates downloads from uploads. Both re-read the entity under _mediaLocker through GetMediaItemsToRetry before marking it Downloading. That re-check stops an item picked up by another path from being queued twice. The problem is the state being checked. Items are inserted as NeedsDownload, and that is the state that should mark a pending download. Matching on DownloadError means freshly inserted items never qualify.

The fix is to replace DownloadError with NeedsDownload in the locked re-check at both sites and in the outer filter of the broader loop, and to keep Aborted. Changing only the outer filter would let items through the first check and then drop them at the re-check. I am keeping the lock-and-reread structure as it is, because its job of preventing double queueing is unchanged. The comments now name the states correctly: NeedsDownload/Aborted for downloads, NeedsUpload/ChecksumFailed for uploads.

I still need to confirm how DownloadError items are handled now. They are probably either moved back to NeedsDownload somewhere else, or they deliberately stop being retried. I should also check that GetMediaItemsToRetry returns NeedsDownload items at all. If its query filters on DownloadError, it needs the same change. A test should insert an item as NeedsDownload and assert that it gets queued and marked Downloading. It should also check that an item already marked Downloading is not queued a second time.